A ready work item for a wireless (non-USB) device is promoted to active and dispatched, but it also stays in the buffer's ready list. The same job can then be picked up again. Firmware download over the air should leave each promoted item only in the active and dispatch collections, whatever the connection kind.

When a ready item is promoted, the code sets its status to READY, adds it to _dispatchingWorkList and _activeWorkDic, and calls CleanItemsFromBuffer. The comment there claims that this call, because ReadyToWork is set, also clears the item from _bufferReadyWorkList. That clean-up only covers USB-kind connections. For a radio reached over the air through the gateway, the item therefore stays in _bufferReadyWorkList. A later pass could probably promote it again, which would hit _activeWorkDic.Add with an existing key or dispatch the job twice.

I could widen CleanItemsFromBuffer to cover every connection kind, but it probably has other callers whose USB-only behaviour I would need to check first. The smaller fix is to remove readyItem from _bufferReadyWorkList explicitly right after the call. For USB items that should already be gone, so the removal is probably a no-op, but I need to confirm the collection's Remove tolerates a missing item. I will also correct the comment. A test should run an over-the-air firmware job through to completion on the new version, showing the promoted item is dispatched only once.